The test classes for personnel records each carry their own copy of the same two loops. One sets properties on a CRCadastroDePessoal by name from a dictionary. The other reads the properties back and compares each value, formatting dates as dd/MM/yyyy. The functional-data tests and the personal-data tests repeat this code almost word for word. I want one shared version that both test classes use, so that a fix or a change to the comparison rule happens in one place.

Right now DadosFuncionaisTests has two inline loops. Its Grava helper loops over the dictionary and calls CallByName with CallType.Let before CR_EditaDadosFuncionais. Its read-back test loops again with CallType.Get, turns any Date into dd/MM/yyyy text, and asserts "key=value" strings. DadosPessoaisTests has the same set loop inside GravaELe and a private ConfereValores that does the same read-back check. The duplication has no cause beyond each class being written on its own, and the two copies can drift apart.

The Banco module already holds shared test helpers such as Conectado, so I'll put two public subs there: Define for setting and ConfereValores for checking. Both tests can then call them without a qualifier. I'm keeping ConfereValores as the name because it already exists in DadosPessoaisTests, and that private copy goes away. A shared base class would also work, but the tests already rely on module-level helpers, so a module matches the existing style. The behaviour must stay exactly the same: the same Date formatting and the same "key=value" assertion text, so a failure still names the property. Values that are not dates still go through CStr as before.

Once that's in place, Grava calls Define, and the read-back test calls ConfereValores before its denomination assertions. No new test is needed. The existing functional-data and personal-data round-trip tests should pass unchanged, but that alone does not show the extraction kept every per-property check. While I'm in the tests, I'll also simplify the MatriculaTests setup to use the instance that NovaPessoa returns.